In the finger-gun smite click handler of WeaponAttack, the enemy found under the cursor lives in a one-letter local, `e`. It gets dereferenced several times and passed to `Smite`, so the condition is harder to scan than it should be. Give it a descriptive name without changing behavior.

Right now the click handler raycasts from `mainCamera` through the screen position against `snipeLayerMask` with a 100f range. It takes the `Enemy` in the hit collider's parents and, if that enemy exists, is not dead or about to die, and has `lastSmiteTime` older than `Time.time - TimeBetweenSmites`, it fires the shoot trigger and starts the `Smite` coroutine. All of that logic is fine. The trouble is only that `e` repeats three times in one dense condition and reads like an event or exception variable rather than the target.

I'm renaming the local to `enemy` everywhere it's used inside this block: the null check, `IsDeadOrWillDie`, the `lastSmiteTime` comparison and the `Smite` argument. It's block-scoped, so nothing outside needs touching. I'll still check that no other `enemy` local in the enclosing method would clash. There's no behavioral change to test. It only needs to compile, and the smite behavior should stay identical.